The segment-type lookup in the level master hands back the raw road-shape value: straight, left turn, right turn and so on. Performance lookup, motor speed caps and the playing page icon expect a road class instead, meaning flat, straight, curve or ramp. The lookup should report the class a segment tests so those consumers get a consistent value.

Right now getTreandType reads the segment's CYBEVIK_PathConfigData from CurvyPath.getPathConfig and returns info.m_pathTrend unchanged, and that value is a road shape. Consumers like VehicleData.getPerformance, Motor's speed caps and Page_Playing's icon (indexed as value minus 1) expect a road class in CYBEVIK.Util.PathTrend, which is Flat, Straight, Curve or Ramp. The two enums share a name, so I alias PathTrend to CYBEVIK.Util.PathTrend. In the switch I write the shape enum's full name. That keeps the return type the class enum and leaves CYBEVIK.Util.Curcy imported for everything else in the file.

The mapping is Straight to Straight, and LeftTurn and RightTurn both to Curve. SameAsPre maps to Flat, and any other shape falls to Ramp. A test should cover each shape value. It should also check that no segment returns Flat unless that is intended, because Flat is defined as the state before any segment. That would give index -1 for the icon lookup.